The rate form's fee-description mapping in frmErnstRates does not build. GetTaxType turns a tax type from the rate service's reply, plus the jurisdiction for DeedTax and MortgageTax, into a "Transfer Taxes - …" label. It names the reply's types through a bare "Response" prefix, and that prefix does not lead to where those types are declared. The form should compile against the reply types where they actually live. Every tax type and jurisdiction must keep producing exactly the description text it produces today, because downstream fee lines match on these strings.

GetTaxType is a single Select Case over CFPB2015CFPBTaxTaxType. Most cases return a fixed label, such as "Transfer Taxes - Auditor Transfer Fee" or "Transfer Taxes - Land Bank". DeedTax and MortgageTax also check the CFPB2015CFPBTaxTaxingEntityTaxingEntityJurisdiction value against City, State and County. Every reference, in the parameter types, the Case labels and the jurisdiction comparisons, is written as Response.Something. The reply types, including the Response class and the classes beside it, are declared inside the Model.Response namespace. From inside the form, the bare "Response" prefix probably does not reach that namespace, so the type names fail to resolve and the form cannot compile.

The cleanest fix is to spell out Model.Response at each reference. The code suggests a shorter route: add an Imports for Model.Response at the top and drop the prefix. I am wary of that. A class named Response lives in that same namespace, so once it is imported, "Response" would tend to bind to the class rather than the namespace. That reintroduces the ambiguity I am trying to remove. An Imports Model with the existing Response. prefix left alone, or an import alias, would also work. However, they depend on how the root namespace and any other Response symbols interact. The fully qualified form says exactly which types are meant and reads the same to the next person.

The qualification is the only thing I intend to touch. The label strings stay character-for-character as they are, including the distinct deed and mortgage intangible labels ("Intangible" versus "Intangible Tax") that the comment calls out. The deliberately suffix-less City label for DeedTax stays too, as does the "Transfer Taxes - Grantee " text with its trailing space. The order of the cases and the If/ElseIf structure for the two jurisdiction-aware types stay the same. The comparisons remain plain equality against the three jurisdiction members.

One edge case stays as it is. For DeedTax or MortgageTax with a jurisdiction that is none of City, State or County, the If chain ends without a Return. The same happens for any tax type with no matching Case. What the function hands back then depends on code after End Select, which I am not changing here. It is worth a separate look, but it is not part of making this compile.

The rest of frmErnstRates probably refers to reply types the same way: where it reads the deserialized reply, walks the tax list, or reads the calculation assignment, release and subordination fees. Each of those Response. references needs the same treatment, and I should check the other partial parts of the class too. If anything else in the project uses the bare prefix for these types, it will fail the same way. A project-wide search for "Response.CFPB" and similar should be done before calling this finished.

For testing, the first check is simply that the form compiles. After that, a small table-driven test should call GetTaxType for every tax type and pin the exact returned string. For DeedTax and MortgageTax it should do so once each for City, State and County, so the six jurisdiction labels are fixed. The test should also cover the two intangible labels staying distinct and the Grantee label's exact text. That way any later namespace shuffle that quietly changes a description is caught, since fee matching downstream depends on these strings.